The pricing and avatar-ordering code compares `UIHelper.PartsCostume` values by casting both sides to `int`. The casts add noise and make the ordering checks harder to read. The comparisons should read directly on the enum values, with pricing and top-part selection behaving exactly as they do now.

Today `isDfPrice` is set by casting `pParts` and both `PartsCostume.g` bounds to `int`. The avatar loop also casts `topParts` and `parts` to `int` before it skips any entry where `topParts <= parts`. That loop ends up keeping the lowest-valued part. C# already supports relational operators on enums of the same type and compares their underlying values, so the casts add nothing. Dropping them keeps the meaning and lets the comparisons read in terms of the enum. I'm not reworking the range itself here. Both bounds are `g`, so in effect it tests a single member. The nearby comment says the decoration range depends on `PartsCostume` order, and that still holds.

One edge case needs a check. If `PartsCostume` has an underlying type other than `int`, such as a `uint` with large values, the casting and non-casting forms could order values differently. I'll confirm the declaration. Similar casts elsewhere probably get the same cleanup. Tests should confirm that `isDfPrice` stays true only for the same parts, that the sale and deco rate caps are unchanged, and that the lowest part still wins in the avatar list.